When a JSON payload sends an explicit null for a collection property, such as the codes, retention/perception credits, subtotal discounts or surcharges, deserialization fails with a NullReferenceException instead of proceeding. Such a null should be treated like an absent key, so the record's existing collection stays as it is. This matters because clients legitimately send nulls for empty or unused lists.

Each of these wrapper setters calls value.LoadCollection on the incoming collection so that it copies items into the SDT's existing collection (sdt.gxTpr_Itemscodigos, gxTpr_Itemsretperccredf, gxTpr_Itemssubdescuentos, gxTpr_Itemssubrecargos) and never replaces the reference. The comment says outright that the setter assumes a collection was supplied. When the serializer hands in null for an explicit JSON null, the call dereferences null and throws. When the key is absent the setter is never called and nothing changes. I want null to behave the same way as an absent key: skip the load and leave the existing collection untouched. I am not clearing the collection on null, and I am not assigning a new one, because the whole design keeps ownership of the list with the wrapped item.

So each setter gets a null guard, and the comment changes to say the copy happens only when a collection is supplied. The same one-line guard belongs in the other wrappers that use this LoadCollection pattern, and in the single-object setters that read value.sdt. Their comments that promise a throw need updating too. A test should deserialize a payload with an explicit null for each collection and check two things: no exception is raised, and the items that were already in the collection are still there. A second case should check that a non-null collection still copies its items in.